Opening a script or shader bookmark goes through `DocumentBookmark.MakeScriptWindow`, and that method no longer type-checks. It declares its tab locals more narrowly than the tab lookup and shader-tab creation helpers probably return. It should build again, and jumping to a bookmark should behave as before.

`MakeScriptWindow` stores the result of `DocumentTabItem.FindDocumentTab` in a `DocumentTabItem` local. It keeps the result of `documentWindow.AddShaderTabs` in a `DocumentTabItem[]`, then assigns `array[0]` or `array[1]` back to that local, depending on `_isVertexShader` and `_isFragmentShader`. The mismatch probably comes from those helpers returning the more general `TabItem`. That would make the implicit narrowing fail.

I could cast each result down to `DocumentTabItem`. But a cast either throws or silently yields null when a tab is not that subtype, and the null check would then wrongly treat the tab as missing. Widening the local to `TabItem` avoids that, and using `var` for the array lets it follow whatever `AddShaderTabs` actually declares. The method calls `GetParentWindow()` on the local, and I expect that lives on `TabItem`. I still need to check the rest of the method for members that exist only on `DocumentTabItem`.

A test should cover two cases. First, a bookmark into an already open document reuses its window. Second, a shader bookmark opens the vertex tab (index 0) or fragment tab (index 1) as its flags ask.